The member self-weight load generator class is misspelled "MemberWeigthLoad". The typo appears wherever the class is referenced, including the dialog's Apply and preview paths and a comment about combo box ordering. It should be spelled correctly as MemberWeightLoad, so that searching for and reading the code is not thrown off by the misspelling.

Right now the dialog builds a MemberWeigthLoad in two places. One is the Apply path, whose Process result decides whether the form stays open. The other is the preview path, which calls DisplayDataOnly. Both pass LpName, the raw SelectedIndex of cmbApplicable and cmbApproach, ForceDir, NoMoment and Nesc250BCD. A comment above the Apply construction also uses the misspelled name. Because the class is public and derives from NodalLoadGenerationGravity, a plain rename of the class and its constructor forces every construction site to change with it. Otherwise the build breaks.

I'm renaming the type itself, along with its source file. I'm not adding an alias or a subclass that keeps the old spelling alive, because that would leave the typo in circulation. In this dialog I update both `new` expressions and the comment. The argument order and values stay exactly as they are, so behaviour does not change. Other references elsewhere in the project still need a look, for example reflection by name, designer files or serialized type names. A clean build plus running Apply and the preview once should be enough to confirm nothing was missed.